EventWaiter's WaitForCondition can miss an event raise. If a new raise arrives while the predicate is still evaluating the previous arguments, the follow-up Reset wipes out that newer signal, and the waiter blocks until some later raise or a timeout, even though a matching event already occurred. The method should also return the arguments the predicate actually accepted, not whatever a later raise happened to store. Both overloads need this.

Today onEventFired stores _eventArgs and then calls _waitHandle.Set. WaitForCondition loops on predicate(Join()) and calls Reset after each failed check, so the next Join blocks. The trouble is the window between Join returning and Reset running. If a raise lands in that window, its Set is undone by our Reset. The predicate never sees those arguments, and we wait for yet another raise. The timed overload can then throw TimeoutException even though a qualifying event arrived. A second, smaller issue: the method returns _eventArgs after the loop exits, and a raise between the successful check and the return would hand back arguments the predicate never approved.

My fix keeps the arguments returned by Join in a local and returns that local. I only clear the handle if _eventArgs is still the same reference as the arguments just rejected. For that check to be meaningful, the store-and-Set in onEventFired and the compare-and-Reset in the loop both run under a shared lock object. Otherwise a raise could slip in between the comparison and Reset. I'd rather do this than drop Reset altogether, because without it the loop would spin on the same stale arguments.

Edge case: a raise that passes the same args instance (or null twice) looks unchanged, so it is still treated as already seen and can be lost. That is acceptable for typical fresh EventArgs per raise. Join and Reset themselves probably need a look for their own locking. A test should raise a failing event, then raise a matching one while the predicate of the first is blocked, and assert that WaitForCondition returns the second event's args without waiting for a third.